Spawning now builds on the local user's saved loadout instead of a blank one, so test choices leak from one test into the next. Each test should start from a clean loadout. Tests also need to register objects they create themselves for cleanup.

The GameTest base class gets the shared Game from the fixture and hooks the log, but it leaves the first local user's profile loadout as it is. Spawn is moving from a fresh Loadout to applying the choices on top of the local user's loadout. Once that lands, a secondary choice made in one test, such as Celestial_Cannon, stays in the profile and shows up in later tests that pass no choices. That makes results depend on test order. Resetting userProfile.loadout to a new Loadout in the constructor gives every test a known baseline. I assign the field directly and skip SetLoadout because I only need an empty starting point. I still need to check that SetLoadout does nothing else the tests rely on.

The unlock test now goes through EnterLobby and Ready and creates a body and a master that Spawn would not track. So the made list becomes protected, and the test can add those game objects for disposal. The header comment should also mention the fresh loadout. A test should pin down two things. A plain Spawn with no choices gives the default skills even after an earlier test picked a variant. The earned choice also carries through the lobby's Ready.